The skill-readiness check in the main game tests only works for card 0's skill button. The test that fires card 1's skill therefore spells out the whole condition again inline: button shown, no cut-in, skill not banned. The two copies can drift apart and the loop is hard to read. The readiness check should work for any card, so that test can use it like the others do.

Right now `SkillReady(Play p)` hard-codes the path `PLAYER/P_CARDS/p_skill_btn0/SkillOn`. It checks that this path is shown, that `Gs.scOpeSkill.cutInFlag` is false and that `Gs.scOpeSkill.isSkillBan` is false. The test that fills card 1's gauge with `UpdateSkillGauge(1, 100)` then waits in a loop of up to 30 half-second waits, and that loop uses a hand-written copy of the same three conditions pointed at `p_skill_btn1`. If someone changes what "ready" means, say by adding another flag, the copy in that test would silently fall out of step.

My plan is to add an `int card = 0` parameter and build the button name with interpolation, `p_skill_btn{card}`. The default keeps every existing call site compiling and behaving exactly as before for card 0. I considered a separate helper just for card 1, but it would duplicate the logic again. The inline loop then becomes `SkillReady(p, 1)`, with the same bound and the same wait step. The tap that follows still targets `p_skill_btn1/SkillOn` directly, which is fine. No other file needs changing. This is a refactor inside the tests, so the proof is that the existing tests behave as before: the card-1 test still reaches the tap and asserts `Mg.monsterSkill` equals 2, and the card-0 callers are unaffected.